Two problems show up when rendering SELECT statements in the SQLite translation and its sibling dialects.

First, if the first column or columns of a select list are invalid, the output starts with a stray separator, such as ", b" instead of "b". Invalid items should be skipped with no leading comma.

Second, cloning a select loses its INTO clause, the UseInTo, UseWithCube and NoFromClause settings, and Offset/UseOffset. A cloned query then renders differently from the original. Both plain clones and reference-preserving clones should render the same SQL as their source.

The recursive column builder appends the current column only if it is valid. It then appends the suffix and ", " whenever the next column is valid. The guard `index + 1 >= 0` is always true, as its own comment admits, so only the next element's validity decides. Invalid items at the end or in the middle work out, because a separator is written only before a valid item. Invalid items at the start do not. For [invalid x, valid a], index 0 writes nothing for x but still writes the separator because a is valid, so the list opens with a comma.

The fix is to also require that some column from 0 up to the current index is valid before writing a separator. I can't check `sb` for this, because it may already hold text from before the column list. Passing a "something written" flag down the recursion would change the builder's signature and every caller. A small static helper that scans columns 0..index is simpler. It adds quadratic work, but column lists are short. Walking the cases: [a, x, b] still gives "a, b"; [x, a] gives just "a"; a list of all invalid columns gives nothing. I make the same edit in the QuickBase, QuickBooks, PostgreSQL and SalesForce builders, which share the flaw.

For cloning, both `Clone` and the references-aware `ReferencesClone` copy Distinct, Top, Tag and similar fields. They skip InToClause, UseInTo, UseWithCube, NoFromClause, Offset and UseOffset, and the existing comment even notes that a clone renders without them. I copy the flags, and I copy InToClause by clone rather than by shared reference. The plain path uses `Clone()`. The reference path uses `ReferencesClone(referencesList, index)`, so elements shared with other parts of the tree map consistently. I add these after UsePercentInTop so I don't disturb the existing ordering around UseTop. OrderByDirections stays uncopied, and I'll correct the comment to say StringValue doesn't read them. Whether any setter among the new fields has ordering side effects still needs a look.

Tests should check that a select with leading invalid columns renders without a leading comma, and that middle and trailing invalid columns still render as before. They should also check that a select with INTO, WITH CUBE, no-FROM and offset set renders identically after both Clone and ReferencesClone, in each dialect.